When the cross-gusset profile cut is switched in the dialog for a connection that is not taken from the structure, the two diagonals belonging to the newly selected cut pair can remain marked as absent. The layout then shows an incomplete cross. Selecting a cut should make both bars of that pair present and update the drawing.

The two cut-selection handlers set `m_Data.gussetCross.profileCut`. They also copy the fix type across the pair: lower-right takes upper-left's for UperLeft_LowerRight, and lower-left takes upper-right's for LowerLeft_UperRight. Then they call SetProperControls. Nothing touches the `exist` flags, so if one of the pair's diagonals was switched off earlier, the chosen cut refers to a bar that is not there. When the data comes from a real structure (`globalParams.isFromStructure`), which bars exist is probably set by the model and must not be overridden. In standalone mode, though, the user is the only source of that choice, and picking a cut clearly means both bars of the pair are wanted.

Inside each handler, and only when `!isFromStructure`, I will set `exist` to true on both diagonals of the selected pair. Turning bars on changes the geometry, so I will call FitLayouts before the existing SetProperControls runs, so that the drawing and the controls pick up the new state. I leave the other pair's `exist` flags untouched. A test should check that in standalone mode choosing each cut turns on both of its diagonals. It should also check that in structure mode the flags stay as they were.